Some names in the toast window say something other than what they hold, and that misleads anyone reading or changing it. The fallback badge colour used for Info and for unmatched kinds is called Green, but it is a dark slate blue. The grid inside the badge is named as if it were a header stack. In the placement code, the horizontal and vertical device scale factors are the single letters d and s. I want names that say what each thing is, with no change to how the toast looks, where it sits, or how it behaves.

The Toast window gives its badge a colour in Set through a switch on the kind. Ok, Warn and Error get explicit RGB values. Every other kind falls to the discard arm, which returns a static field named Green. That field is 0x34, 0x56, 0x6b, a muted blue-grey, and its own summary calls it the badge colour for Info and any unmatched kind. The name contradicts both the value and the doc comment. Someone who reads "_ => Green" will picture the wrong badge, or may "fix" it into an actual green. I am renaming it after its role, InfoColor, and not its hue, so it stays correct if the shade is tuned later.

In the constructor, the grid that holds _icon and _big and becomes _badge.Child is called headStack. It is not a stack, since the comment says both children share the single cell and overlap, and it is not a header, since it is the badge's content. badgeContent matches what the code does with it. In the placement method, d and s come from TransformToDevice.M11 and M22, which the comment already calls the horizontal and vertical scale factors. I am naming them scaleX and scaleY. That makes it obvious that width and the horizontal 8-unit gap use one factor and height and the vertical gap use the other. With the old letters, a mixed-up pair would have been easy to miss.

All three are private or local, so the only other place to update is the one use of Green in the switch. The SetWindowPos arguments, the Math.Ceiling rounding, the (int) truncation of the gap and the 1.0 fallback when there is no presentation source all stay as they are. So do the flags and the colour values themselves. I am not touching the sibling renames made elsewhere in the project at the same time. These are the OcrResult vote tuple, the Updater's ReadString helper, the clipboard message window and the installer's legacyRemoved flag. None of them reaches into Toast.

Behaviour should be identical, so the check is a build plus a look. An Info toast and a toast of an unmatched kind still show the same blue-grey badge. Ok, Warn and Error keep their own colours. At a scale like 150% the card still lands in the bottom-right of the work area with the scaled gap, and the icon and glyph still overlap in the badge.